Several local names in the main view model's partial files say something different from what they hold, and that keeps misleading anyone reading or reviewing them. One width ratio is named the inverse of what it computes. A scale ratio is called a level inside a function that returns a level. The north-up frame info is called a snapshot. A flag meaning "a real receiver is connected" is named after a GNSS engine. There is also a one-use label variable that only holds a constant. I want names that match their meaning, with behaviour left exactly as it is, so later fixes in these paths are not misled.

The code works, but several names point the reader the wrong way. The worst is in the coarse-copy rewrite path. The value there is the detail bitmap's width divided by the coarse bitmap's width, and the comment's own example, 4000 / 1000 = 4, gives detail pixels per coarse pixel. The variable is called `coarsePerDetail`, which states the inverse ratio. Anyone who later checks whether `Rewrite` scales the mask the right way will trust the name and reason backwards. I'll call it `detailPerCoarse` so the name, the arithmetic and the comment all agree. The value and the argument passed to `Rewrite` stay the same.

In the function that maps a layer's native metres per pixel to a level, the local `level` holds `layer.NativeMetersPerPixel / finest`. That is a ratio, and the function then turns it into an integer level. Using "level" for the input and for the meaning of the output blurs two different quantities. I'll rename it to `ratio`. The logic stays as it is: `int.MaxValue` on the early path shown, 0 when the ratio is below 2.0, and otherwise the floor of log base 2 of the ratio.

In the layer alignment block, the out variable from `NorthUpFrames.TryBuild` is named `snapshot`, but what it holds is the north-up frame info that gets copied into `northUpInfo`. Calling it `northUp` matches the method and the target. The `backgroundAligned` logic and the condition that the base layer is a reference photo are untouched.

In the NTRIP start path, `hasGnssEngine` is true when `_gnssLink` is open and the selected port is not a replay port. The comment above it already talks about "having no receiver". The value goes into `_ntripHasReceiver` and decides whether the "NTRIP without a receiver" notice appears. So `hasReceiver` is the honest name. It has four uses: the assignment, the field write, the `BeginNtripSession` argument, and the notice condition, which is `!hasReceiver && !automatic`. All four have to change together or the code won't compile. The local `label`, which only held "NTRIP" for a single `AppLogger.Info` call, goes away, and the literal is passed directly. That is the same literal the variable held, so the log text stays identical.

I thought about leaving the names and adding comments instead. But comments that contradict a name are exactly what already fails here: the ratio comment was correct and the name still misled. Renaming is cheap and local, since none of these is a field or part of the public surface. The other partial files are getting similar cleanups, such as the undo tuple's `Position` becoming `Index` and `_hasQueuedRounds` becoming `_hasReadAllRounds`. Those need their own consistent updates in their files, and I should check that nothing in this file refers to the old tuple element name.

Since nothing is meant to change behaviour, tests should pin down what already exists. The level function should return 0 for ratios just below 2.0, 1 at exactly 2.0, and the floor of log2 above that. Starting NTRIP with a replay port or a closed link should record no receiver and show the notice only when the start is not automatic. The coarse rewrite should receive the detail-to-coarse width ratio, for example 4 for a 4000-pixel detail and a 1000-pixel coarse copy.